The scripts raise compiler and IDE warnings about unused local variables and redundant casts around Instantiate calls, and this noise hides warnings that matter. Clear these warnings in IceRay and the related scripts without changing how anything behaves in play.

In IceRay.Update I compute a local `down` with transform.TransformDirection(Vector3.down) and never use it. The raycast passes the world Vector3.down directly, so the local is dead code and I can simply delete it. Switching the raycast to use `down` would change which way the ray points whenever the object is rotated, and I don't want that. Both shadow Instantiate calls cast their result to GameObject. That cast is redundant only if `shadow1` is declared as a GameObject, because then the generic Instantiate overload already returns GameObject. I still need to confirm that declaration before I drop the casts. If `shadow1` is typed as a plain Object, removing the cast would not compile.

The same cleanup applies to the other scripts. Where the result of `Instantiate(Resources.Load(...))` is stored in a local that is never read, I keep the call and drop the local. I drop the cast there as well, since once the local is gone nothing needs the result as a GameObject. The `lookPos`/`vel` temporaries collapse to `_goal`. There is little to unit test here. The check is that the project builds with fewer warnings and that shadows still spawn at `newplayershadowplace` or `newshadowplace` with `shadowflag` set.